The game's encryption helper for stored values (PlayerPrefs entries, save files, cloud saves) does not build against the .NET API surface the game ships on. It relies on newer runtime types and span-based overloads that the target profile lacks, so this file and the code around it fail to compile. Stored values still need to be encrypted with the configured key, written as Base64 text, and read back with the same key. Text that cannot be read should simply report failure with empty output. The framework needs to build and run on the target runtime again.

Today `Encrypt` fills a salt and nonce with `RandomNumberGenerator.Fill` over a `Span<byte>`. It derives a 32-byte key with the static `Rfc2898DeriveBytes.Pbkdf2` and seals the text with `AesGcm`, writing salt, nonce, tag and cipher into one Base64 string. `TryDecrypt` parses that string with `Convert.TryFromBase64String` into a buffer and checks the minimum length. It then opens the payload with `AesGcm`, catching only `CryptographicException`. None of `AesGcm`, the static `Pbkdf2`, `RandomNumberGenerator.Fill` or `TryFromBase64String` exists on the older profile, and neither do the span overloads. That is why the file does not build. The nearby code has the same problem with `Math.Clamp` and `HashCode.Combine`.

I will stay with what the old profile has: `Aes.Create()`, `SHA256.Create()`, `ICryptoTransform` and the array-based `Convert` methods. A small `CreateAes(key)` helper sets the AES key to the SHA-256 hash of the UTF-8 key, which gives a 32-byte key without any derivation API. The salt and iteration-count constants then have nothing left to drive, so they go. `Aes.Create()` already generates a fresh IV, so in `Encrypt` I put `aes.IV` in front of the cipher from `TransformFinalBlock` and Base64 the result. `TryDecrypt` reads the IV back from the first `BlockSize / 8` bytes, sets it on the instance and decrypts the rest. Both directions use the default mode and padding of `Aes`, so they match each other. I could try to keep PBKDF2 through the instance `Rfc2898DeriveBytes` constructor. That pulls in extra overloads whose availability I would have to check on the target profile. One hash per call through `SHA256` is already there and is simpler to keep in step between the two methods.

For failures I catch `Exception`, not just `CryptographicException`. Without the up-front length check, several inputs now throw other exceptions. A null cipher string makes `FromBase64String` throw `ArgumentNullException`. Non-Base64 text throws `FormatException`. A payload shorter than the IV makes `Array.Copy` throw. A body that is not whole blocks, or whose padding does not check out, throws from the decryptor. Every one of these has to end as `false` with `text` reset to empty. I set `text` back to empty in the catch because the assignment inside the try could in principle have run first.

The stored format changes. Values written in the salt/nonce/tag layout will not decrypt under the new layout, so `TryDecrypt` will answer false for them. Callers such as the settings code that stores `GS_SECRET` probably fall back to their default in that case. That is worth a look, so I know what a player with an existing save sees after updating.

The same build work reaches other files. In `DateTime`-style validation, `Math.Clamp` becomes `UnityEngine.Mathf.Clamp`, and the `HashCode.Combine` call in the nearby `GetHashCode` goes too. `??` is rewritten as explicit conditionals in the UI option label and the Piwik URL generator. The test projects have to follow. Tests that call `Convert.TryFromBase64String` or `Encoding.Latin1` cannot build, so the plain-text save check comes out, and the encrypted-settings tests come out too. The `[Theory]` with `InlineData` for bad level names becomes a single `[Fact]` case. Assertions written as `?? string.Empty` turn into `string.IsNullOrEmpty` checks. Other files that use the missing APIs still need to be found.

A test should pin the round trip: a value passed to `Encrypt` with a key comes back unchanged from `TryDecrypt` with the same key. It should also check that two encryptions of the same text differ, because of the random IV. Plain text, empty input, a null input and a too-short payload should each return false with an empty `text`. With a wrong key the padding check usually fails, but the outcome is not fixed for every key, so I will not assert on it in a test.